File names and data that contain non-ASCII characters, such as a script stored in a folder named "formulär", get turned into '?' when they cross the socket between Calc Helper and the editor. Paths then no longer match. Messages should carry such characters intact in both directions.

CTNet encodes every outgoing JSON message with Encoding.ASCII and decodes incoming bodies the same way. Any character outside ASCII therefore becomes '?', and a file name coming back to the editor no longer equals the one that was sent. I am switching both directions to UTF-8. The length prefix must count UTF-8 bytes rather than characters, and the receive path already reads until toReceive bytes have arrived, so a multi-byte body needs no special handling. The fake server in the tests mirrors the framing. It also has to parse with UTF8 and send with UTF8, or it would disagree with the client about lengths.

I am moving the framing into a public SendBody that takes raw text. A test can then send a body that does not parse and check that it is dropped and the next message is still handled. The ProgramTests folder gains "formulär". A test should pin down that a FileName sent in CBCBoxSel comes back unchanged in CBCBoxSelFileNack.